Damage statistics no longer flag hits on Roshan as boss damage, because the boss check still tests Roshan against a creep class he no longer belongs to. Roshan hits need to be recognised as boss damage again, consistent with the reworked unit class scheme.

Where ChangeHPEvent entries are recorded, isBoss is true only when the target's ClassType matches UnitClassType.SpecialCreep (non-strict) and its Tag contains "Roshan". The unit class enums are being reorganised across the battle code: HERO becomes Hero, NEUTRAL_CREEP becomes Neutral, Building checks become Tower, and mask combinations become named masks. Under that scheme Roshan is probably classed as Neutral, so the SpecialCreep test fails and boss damage goes unreported. I switch the check to UnitClassType.Neutral, still non-strict, and keep the tag test, since Neutral alone would also catch ordinary neutral creeps.

Other callers that still reference SpecialCreep or the old constants need a look, along with whether Roshan's unit data really carries the Neutral class. A test should record damage against a Neutral unit tagged "Roshan" and expect isBoss true. The same damage against a Neutral unit without that tag should give false.